The level-generation tests only cover one full-length generation and a data round trip. Nothing checks that generated pieces end up under the generated-level root, or what happens when a shorter race is regenerated on top of an existing level. Cleanup of generated objects, including leftovers tagged as generated level, is also unchecked, and the road and bridge-track generators have no tests at all. I want tests that pin this layout and cleanup behaviour down, so that regressions in where pieces land, how many spawn, or what gets deleted are caught rather than found by playing the game.

The existing fact test builds a generator, calls GenerateLevelPrefab, and checks counts on the returnable data, the AI spawner names, and the saved SceneDatas. It never looks at the scene hierarchy. If a change stopped parenting instantiated clones under the "GeneratedLevelObject" root, later cleanup would quietly leave them behind and no test would notice. I'll add a small helper, Clones, that lists every object whose name ends in "(Clone)". With it I can assert that each clone's parent is that root, using Assert.Same on the transform.

I'll extend the same test with a second, shorter generation rather than writing a new fixture. The setup there, with the display, spawners and prefabs, is expensive, and the interesting case is regenerating over an existing level. Setting raceDuration to 8 through Engine.Set gives 80 units of road. I expect the finish piece, "Desert Road Last(", to sit at x 106.8, and exactly one of it to exist. A single instance also shows that the first generation's pieces were replaced, not added to. The static group should stop at 110 because of that finish line. The checks are three PowerupSet instances, cones only at x 50 and 80, and p_NumberOfPowerpsGenerated equal to 3. I use a tolerance of 3 decimal places on the float position, since 106.8 is probably not exact in single precision.

Next is cleanup. DeleteGeneratedObjects should remove every clone, and also anything tagged "GeneratedLevel", even an object the generator did not create this run. Creating a bare "Earlier" object with that tag before the call covers that path. Afterwards, Clones() should be empty and FindWithTag should return null.

RoadGenerator gets its own test. With two distinct prefabs, "A" and "B", and totalRoadSegments set to 3, calling GenerateRoad twice must still leave only three children. Their order should be A, B, A, and their z positions 0, 10 and 20. That pins the alternation, the 10-unit spacing, and the fact that a second call rebuilds instead of appending. ClearRoad should then leave no clones.

BridgeTrackGenerator places pieces by their sprite bounds, and the start and end prefabs keep their origin at the left edge while the middle pieces keep it at the centre. I'll build each prefab with a child sprite that has a set width and a local offset: half the width for start and end, zero for the others. That way the test exercises both origin conventions. The straight, small and big bridges share the same width so that the random choice among them cannot change the total. With trackLength 30, a 10-wide start and an 8-wide end, the 12 units left over fit three 4-wide pieces, so I expect exactly five renderers. Layout happens at runtime, so I activate the object and run Engine.Tick(0.02f).

The assertions sort the bounds by min.x. The first piece must start at 0 and the last must end at 30. Each piece's min.x must equal the previous piece's max.x, which means no gaps and no overlaps. These are exact float comparisons. They probably hold because the widths and offsets are small whole numbers, but if they turn out flaky I'll add a precision argument. No production code needs to change for any of this.